When a bar in a bending detail has a crank at its end, the linear dimension for curves outside the bar plane is sometimes wrong or missing. The out-of-plane check for that crank looks at the bar's start termination instead of its end. The end dimension should follow the end's own geometry, so detailed bars get correct annotations.

In generateLinearDimensionForCurvesOutsideOfBarPlaneAtEnd, outOfPlaneAtEnd is true for multiplanarEnd or multiplanarConnector segments. It is also true for a hookAtEnd whose termination line is perpendicular to the centerlines plane, checked with isBarTerminationLinePerpendicularToCenterlinesPlane(false). The crank case (isForCrankAtEnd) calls the same helper with true. The hook-at-end branch of this method uses false, and the method is about the end. So the boolean most likely picks the start termination when true and the end when false. The crank branch is therefore probably asking about the wrong end. A bar whose start is out of plane but whose end is not would wrongly get an out-of-plane dimension at the end, and the reverse would lose one. I still need to read the helper to confirm what its flag means.

The fix is to pass false in the crank branch, matching the hook branch. Nothing else in the expression changes. I should check whether a start-side counterpart of this method has the mirror-image mistake. A test should use a cranked bar where only one end is perpendicular to the plane, and confirm the end dimension follows the end, with m_show3dBarsAsIsometric off.